The scene-building code sets private serialized fields in several ways. This file spells out raw reflection calls inline, and other parts each use their own helper (Progression, Inspector, OtherViewsKit). This wiring should go through one shared way of setting fields, so it reads consistently and is maintained in one place.

Right now this part of MainScene wires the DeveloperGameConsole's gameController and the StagingIndicatorController's indicatorImage. Each does it with a long inline call: it gets the field through typeof(...) with Instance and NonPublic binding flags, then calls SetValue. The sibling partials do the same job through separate private helpers named Set on Progression, Inspector and OtherViewsKit, and there is also an OtherViewsKit.Get. Having several copies means a typo in a field name can fail differently depending on which helper runs. I want one SceneKit.Set, plus a matching Get, that every partial calls. That is better than keeping per-class helpers or making one class's helper public.

These two calls become SceneKit.Set(solve, "gameController", Game) and SceneKit.Set(staging, "indicatorImage", marker). The inline form throws a null reference if the field name is wrong. I still need to decide how the shared helper reports a missing field, and make it at least as loud. The old per-class helpers probably should be removed once nothing calls them. A test should build the scene and check that both fields hold the expected objects, and that a bad field name is reported clearly.